The window code assumes there are exactly three USB adapters. That count is written out by hand in several places: the flag arrays passed to device enumeration and to the info display, and the loop that steps through adapters during a firmware update. If the number of supported adapters changes, these places can fall out of step with the firmware-version logic. That risks missed adapters during an update or out-of-range indexing. Every place that deals with USB adapters here should take the adapter count from the single definition the firmware-version utility already provides.

Right now this class allocates `new bool[3] { false, false, false }` in four places: before `m_Device.Enumerate`, after `WheelDebugDataReportTrigger`, when `HasWheelSettingsChanged` is true, and after the `EufeUsbSwVersionGet` calls. In the last three cases the array then goes to `DisplayInfoUpdate`. `PrivateStepUsbAdapterUpdate` also loops `adapterIndex` from 0 while it is below 3, asking `m_Device.IsFirmwareVersionUsbAdapterUpdated(adapterIndex)` for each index. The 3 is a magic number repeated in five spots, with nothing tying it to how many adapters the device layer tracks.

I'll replace each occurrence with `UtilFirmwareVersion.MAX_USB_ADAPTER`, which already exists for this purpose. I could add a private constant in this class or use an array's `Length` instead. A local constant would just create a second source of truth. `Length` doesn't help the update loop, which has no array to measure. Using the shared constant keeps this UI code in step with whatever the firmware-version code considers the adapter limit. The explicit `{ false, false, false }` initializers also go away. A `new bool[n]` is already all false, and an initializer list would have to match the length by hand anyway.

A few things still need a look. `Enumerate` takes the array by `ref`, so I should confirm it doesn't reallocate or assume a fixed length of its own. `DisplayInfoUpdate` probably indexes into the array, and it may have its own hard-coded 3 somewhere. I should also check that `IsFirmwareVersionUsbAdapterUpdated` accepts every index below the constant. If the constant's value is still 3, behaviour doesn't change. A test should check that the arrays handed to `DisplayInfoUpdate` have length `MAX_USB_ADAPTER` and are all false. It should also check that the update step queries every adapter index from 0 up to, but not including, that constant, exactly once each.